The SailPlay helper method that checks whether a response succeeded has a misspelled name, "IsSuccessfullResponse". The name is on the interface, the implementation, a doc comment and every caller. Please correct the spelling across the integration so the API reads properly and people searching for it find it under its correct name.

This file calls externalHelper.IsSuccessfullResponse twice. The first call checks the token result before the bonus write-off. The second checks the result of creating the purchase. On failure each one throws an Exception with the error message from the out parameter. The method is declared on the helper interface with the doubled "l". It is implemented in the helper class, which treats a response as successful when it is non-null and its lowercased status equals the success code. The same misspelling appears in the doc comment on the Response DTO.

Renaming only the declaration would break the build, so the interface, the implementation, the Response doc comment and every call site have to change together. That includes the payment processor and the guest and check-out processors. I will not keep an obsolete alias, because the change is purely cosmetic and leaves behaviour unchanged. I still need to check for other implementers of the interface and for mocks in tests. A clean compile, plus a search that finds no remaining "IsSuccessfull", is the real check.